In the multi-select combo box control, the click handler for the file-name checkbox stores the clicked checkbox in a variable called `parent`, even though it is the child and the real parent is the ComboBoxItem it finds. The name should say what it holds so readers are not misled, with no change in behaviour.

ChkFileName_OnClick casts sender to CheckBox and calls it `parent`. It then calls MIRasterVisualTreeHelper.FindParent<ComboBoxItem> on that variable to reach the item that actually is the parent. Further down it reads `parent.IsChecked.Value` to decide the new state, and the comment says row 0 copies that state to every row. Anyone reading this has to stop and work out which "parent" is meant. That matters in a handler that walks up the visual tree. I'll rename the local to `checkBox`, since that is what it holds, and update the two places that use it.

This is a pure rename inside one method, so behaviour stays the same. The `as` cast, the null check on cbItem, the lookup of the index in MultiSelectComboItemsSource and the row-0 branch are all untouched. Nothing outside the method refers to the local, so no other code needs to change. Existing click tests should pass unchanged, and no new test is needed.